The PvP battle tests for the counsellor challenge and the boss battle each write their own throwaway account script that answers the battle award request, then delete it. These tests should run on a plain session without per-test script files, leaving nothing behind.

Today each test calls Session.AccountAnswering with canned replies to "FbWinAward": ReturnFbAwardBegin, one ReturnFbAward line for 木剑, and ReturnFbAwardEnd. The only difference between the tests is the battle type, pvc or NewGamingType3. The test passes the resulting path to new Session(sScript), and System.IO.File.Delete runs after MainThread.Run returns. Nothing wraps that delete in try/finally, so a failing assertion or a timed-out Pump probably leaves the script file on disk. The same boilerplate is copied into every test that reaches a victory screen.

I will construct Session with no arguments and drop both the scripted answers and the cleanup. This only works if the default session already answers FbWinAward with an award for whichever battle type is being played. That still needs checking, because the boss test asserts that an AwardItem(Clone) appears under GameOverWin/Award/Items. The counsellor test needs the GameOverBtn click to lead back to mainlineScene. Both tests are the check: each must still reach its win screen and award without any per-test script.